The planning job progress view model checks `JobState` members that no longer match the enum's current names, so the build breaks. The success, failure and cancellation checks need to use the current state names. Completion detection and the forced 100% progress on success must keep working as before.

In the progress update, the view model reads `job.State` in two places. It pins `progressValue` to 1.0 when the job succeeded. It also treats success, failure or cancellation as terminal: it clears `_isRunning`, sets `_isComplete` only on success, and refreshes `IsStartEnabled`. These checks still use `Succeeded`, `Failed` and `Canceled`. The `JobState` enum now uses `Completed`, `Error` and `Cancelled`, the same names other manifest view models are moving to. I map each old name to its counterpart and keep the logic the same. Success still forces full progress, and only `Completed` marks the job complete.

Other callers of `JobState` probably need the same renaming. I should also check the double `Created` comparison in the unassigned-order-groups view model, because it looks like a mistake. A test should confirm three things: a `Completed` job reports progress 1.0 and sets `_isComplete`, while `Error` and `Cancelled` stop the run without setting `_isComplete`.